The Wisconsin Form 5S return writes its Schedule 5K-1 as a single corporation-level page. Each shareholder entered in wi_scorp_k1 should get a separate 5K-1 listed in the state filed forms, shown as "WI Schedule 5K-1 <name>". That page should name the shareholder, give their percentage of stock ownership, and give their share of the Schedule 5K amounts, because each shareholder needs their own K-1.

Right now ElmeToPDFReturnSummary takes strParentInfo but ignores it. WriteForm only receives the form row, so an SCH5K1 page reads its wi_scorp_k1 columns, such as the apportionment percentage, with no row filter. It has no idea which shareholder it is for, and nothing on it is prorated. I'll pass the part of strParentInfo before any '#' down as the parent ID. For SCH5K1 with a non-empty ID, I'll add a "where wi_scorp_k1ID=" filter to each line's query and add a "Percentage of stock ownership" line. I'll also look up wi_share_name and wi_share_ownperc to write a "Shareholder <name>" heading. Then each SCH5K line is multiplied by ownperc/100 to give the shareholder's share. If no ID comes in, the page stays as it is today apart from the new "Percentage of stock ownership" line. If the row is missing, I fall back to the ID as the name and a 0 share.

The list side, ElmeToFiledFormsList, probably also needs a look so that it emits one SCH5K1 entry per shareholder with the right ParentID/PropName and DisplayText. The test adds two shareholders at 60 and 40 percent and checks that the display texts come out in order. It then renders the second shareholder and expects "stock ownership 40", "Shareholder INGRID OLSEN", and 600 as 40% of the 1,500 business income adjustment.